The distance comparers in the rat wave generator, GameObjectComparer and TransformComparer, never report two objects as equal. When two objects are the same distance from startPoint, the comparer answers 1 in both directions, so it is not a consistent ordering. Sorting by distance should treat equal distances as ties, so that sorts are well-defined and nearest-first order can be trusted.

Both Compare methods compute the distance from startPoint to each target and return 1 when f >= s, otherwise -1. For equal distances, Compare(a, b) and Compare(b, a) both return 1, and Compare(x, x) returns 1 instead of 0. That breaks the IComparer contract. Sort routines can behave unpredictably with such a comparer, and some may report that the comparer is inconsistent. The doc comment even admits this.

I'm keeping the structure and just adding the missing case: return 1 when f > s, -1 when f < s, and 0 otherwise. I'll make the same edit in both comparers and update the comment to say equal distances compare as 0. Any callers that somehow relied on ties breaking a particular way probably need a look. A test should check that comparing an object with itself gives 0, that two equidistant objects give 0 in both orders, and that nearer objects sort first.